On a fresh install, before the settings menu has ever saved a volume, voice and sound-effect audio is silent. Until the player changes the sliders, both volumes should come out at the settings menu's default of 0.5 (about -6 dB), not muted.

SetVoiceLevel and SetEffectsLevel read "voiceVolume" and "soundEffectVolume" with PlayerPrefs.GetFloat and no fallback. When the pref has never been written, that returns 0. Log10(0) * 20 is negative infinity, so the mixer parameters VoiceVol and EffectsVol are driven to silence. The settings menu itself treats 0.5 as the default; its slider shows 0.5 when no pref exists. The mixer and the UI therefore disagree until something saves a pref.

The smallest fix is to pass 0.5f as the default in both GetFloat calls. That matches the menu and avoids depending on the menu to write prefs first. I am not clamping a slider value of 0 here, because that case is a deliberate mute by the player. The test should attach SetVolumes to a fresh mixer before any pref exists, run a frame, and expect both parameters to round to -6.02. It should still check the saved-value case (-12.04 and -20).